Code elsewhere in the project refers to soldier states and capacity types by names the enums do not define, such as Active, NotActive, GAS, DARK, cash, mine, Army and Colony. Those names should be accepted as the existing values, so the code compiles and uses the same meaning.

SoldierState defines only UnActive, Locked, UnLocked and Top. CapacityType defines Mineral, Gas, DarkMatter and Population. Newer code, such as the building info and building shop classes, probably uses other names for the same concepts: Active and NotActive for unlocked and locked soldiers, and uppercase, lowercase, or cash and mine terms for mineral and gas. Renaming every call site across the files I'm touching would be invasive and risky, so I'll add enum aliases that equal the existing members. Because they are the same values, switches and comparisons behave the same.

One catch is that aliased values make duplicate case labels a compile error. Any switch that names both Mineral and cash, for example, needs to be checked. Enum.GetName and ToString on aliased values may also return either name, so any code that displays or parses these names needs a look. CapacityType is a byte and the aliases add no values. A test should assert that each alias equals its intended member, for example CapacityType.cash equals Mineral and SoldierState.Active equals UnLocked.